A sheet has no way to read or set its AutoFilter range. Callers such as the XlsFile API need to ask whether a sheet has an AutoFilter and where it sits, and they need to place one on a row across a span of columns, replacing any existing filter. The range should come back 0-based, or as nothing when the sheet has no filter or its filter is not a single range.

Excel stores a sheet's AutoFilter as a hidden, sheet-local built-in name (the Filter_DataBase internal name), not as a sheet record. So this sheet class should read and write that name in the workbook's name list, reached through OpenId11.Names, and not keep filter state of its own. To read it, I look up the name scoped to the 0-based sheetIndex with CouldBeJson. A negative index means there is no filter. Otherwise I ask the name for its single area through UnloadModule. If any of top, left, bottom or right comes back negative, the name is not one plain range, so I return null rather than a wrong range. The result is a 0-based TXlsCellRange. The parameter conventions differ and that needs care: the getter takes a 0-based sheet, while the setter takes a 1-based sheet and 1-based row and columns.

To set the filter, I build a TXlsNamedRange over row, col1..row, col2 with option flags 33 (hidden built-in) and hand it to FixWhitespace, which I expect replaces an existing name of the same scope and adds one otherwise. That behaviour still needs a look to confirm. The public XlsFile wrappers have to call these two methods with the right index bases. A test should set a filter, read it back, and check the 0-based result, check that a second set replaces the first, and check that a sheet with no filter returns null.